StageHandler has a few throwaway locals that only copy another value before it is used once: a zero alpha when fading in the stage 02 background, and a scale value in the sword and tiger charge bar updates. They add noise to an already long class. Please tidy these spots so the code is easier to read, without changing how the background or charge bars look or behave.

When the stage 02 background pieces are switched on, the code declares `tmpAlpha` as 0 and assigns it to the alpha of both `BgStaticStage02Renderer` and `BgPlaneStage02Renderer`. Later, in both the `swordCharge` and `tigerCharge` change checks, it declares `newSwordScaleX` only to copy `newSwordCharge` into it and then write it to the x of the local scale of `swordChargeTransform`. None of these temporaries is reused or changed in between, so I can put the literal 0 and `newSwordCharge` straight into the assignments. I keep `tmpColor`, since it is still needed to read, change and write back each material colour. I don't pull the alpha into a shared constant, because a plain 0 reads more clearly than a name.

This is purely a readability change, so each alpha, scale and texture value stays the same. I notice that the `tigerCharge` branch writes `newSwordCharge` to `swordChargeTransform`, just like the sword branch. That probably deserves its own look. I won't fold a behaviour change into this cleanup. No other code needs to change. A check only has to confirm that the background still starts fully transparent, with its texture scale set to 2 by 2, and that the charge bar's x scale still follows `newSwordCharge` when the charge changes.